Several helpers in the screenshot utilities store a result in a local variable only to return it on the next line. This is noise that static analysis flags across the codebase. Return these values directly, keeping behaviour identical, so the code reads more cleanly.

The screenshot path builder formats a file name from ApplicationScreenshotsDirPath, the UTC date string, the width and height, and an uppercased GUID with its dashes stripped. It assigns that string to a local called path and returns it. GetScreenShotFiles first ensures the directory exists. It then collects the top-level *.png files, orders them by creation time descending, and converts them to a list in result before returning it. Neither local is read anywhere else, so each one only adds a line and a name.

I return the expressions directly. The format string, the arguments, the LINQ ordering and the call to MakeDirIfNeeds all stay as they are, so behaviour is unchanged and there are no edge cases to consider. I apply the same cleanup to the other files with this pattern, such as the scene controller Find methods and the Sprite.Create helper. A test is optional. At most it would check that the path format and the descending file order are unchanged.